When the client joins a game, the hello message it sends reports its build version as a hard-coded "v1.0.0" string. That string does not follow the client's actual build, so the server can be told the wrong version and version checks or logs become misleading. The client should report its real, current build identifier from the single place where the build is defined. While in this area, the unclear temporary name in the passability corner checks should read better.

Right now the code that sends the hello packet fills BuildVersion with the literal "v1.0.0", next to GUID from InterSceneData.Username, GameId, Password, and an empty MapInfo. Every time the build is bumped, someone has to remember to edit this literal, and nothing ties it to the version the client actually shows. CameraScript already exposes a FULL_BUILD constant, so I'll point BuildVersion at CameraScript.FULL_BUILD. Then there is one source of truth and no second string to keep in sync. I'm not adding a separate version constant to the map class, because that would just move the duplication somewhere else. I should check that FULL_BUILD has the form the server expects to compare against. If it carries extra decoration beyond something like "v1.0.0", the join could be rejected. A test should construct the hello message and assert that its BuildVersion equals CameraScript.FULL_BUILD.

Alongside this I'm renaming the reused local "test" in the bounding-box passability check to "corner". That check builds four corner positions at plus or minus boundingBoxSize around pos, floors each with ToIntFloor, and returns false as soon as one is not Passable. The rename changes nothing about the order, the bounds or the result. This matches the naming cleanups in the input and projectile code.